The single-tournament batting records screen shows the wrong entry in the fastest-century / most-centuries row. The name and value come from the wrong position in the record list, so the record holder and the player's comparison against the record are misleading. Show the top record instead.

In SingleWCRecordForBat, the fastestCentury row fills its name and value text from DataManager.instance.recordManager.mostCenturyInTournament[2]. It fills the player's figure from playerCareer.playerBatStats.hundreds. Then CheckRecord compares fastestCentury[1].text with fastestCentury[2].text to set fastestCenturyBool. Because index 2 is used, the row shows whichever entry sits third in that list rather than the record itself. The record-broken flag is then judged against that entry too. The fix is to read index 0 for both name and value, which probably holds the leading record if the list is ordered best first. That ordering should be confirmed where mostCenturyInTournament is filled.

The field names (fastestCentury against mostCenturyInTournament and hundreds) don't quite match, and that mismatch is unclear. I'm leaving it alone and only fixing the index. Index 0 also needs the list to have at least one entry, while the old code assumed three. A test should load a known mostCenturyInTournament list and check that the displayed name and value match its first entry. It should also check that fastestCenturyBool follows CheckRecord against that value.